The Excel export no longer builds against the current AlfaValueType. Its switch still names DateTime and String, which the value model no longer uses. Date columns must keep their date format, and Text and Picture cells must stay stored as text.

The export switch over value.Type picks a cell format per type. It still has a DateTime branch, which applies the date format with the regional fallback and the ";@" section. It also has a String label that shares the Text and Picture branch, which writes values with "@" so Excel does not reinterpret codes. AlfaValueType has probably been reduced so that Date is the date member, and String and Integer are gone. The job schedule code drops its Integer cases for the same reason. I rename the DateTime label to Date and delete the String label rather than keeping aliases, so each value type has a single spelling.

Edge case: anything that used to arrive as String now has to arrive as Text to get "@"; the producers still need a look. A test should pin down that Date cells get the date format and Text cells get "@".